The list of users who can be enabled is filled on a worker thread. After it loads, the users shown fail when their linked data is read later, because the data context they came from has already been disposed. Listed users should still be able to load their related data.

PopulateUoUsers runs on a worker thread, so it creates its own UniversalCPRContext rather than share the view model's context, which the UI thread may be using for save, remove or refresh. It declares that context with `using var`, so the context is disposed as soon as the method returns. It queries Users where EM_UserRole is null and Status is 1, orders them by UserName, and materialises the result with ToList. Anything that later touches a navigation property on those entities probably goes through lazy loading against the disposed context, and that is where the failure comes from.

I am keeping the separate context, because sharing the UI context across threads is the reason this one exists. I am only dropping the disposal. Eager loading with Include would also work, but I would need to know every navigation the views read. The cost is that the context lives as long as the entities that reference it, so each repopulate leaves another context behind, and that needs a look. A test should load the list and then read a linked property on one user without an exception.